Elements that host a Windows Forms control do not keep up with it well. When the control docks itself, the element keeps its old dock style, so layout and the editor disagree. Changes to animation state, auto-size mode or dimensions rebuild the element's property list eagerly each time, which is wasteful now that hosted controls expose their own, larger property sets. A layout-driven resize also does more rebuilding work than it needs to. The element should follow its control's docking, refresh its property list only when it is next needed, and resize cheaply during layout.

Today the element calls UpdateProperties right after a dimension change, after the animation-related setters change state, and in the AutoSizeMode setter before OnPropsChanged. UpdateProperties rebuilds the property descriptors immediately. With hosted controls, the property set comes from a per-type tree of the control's properties, with expandable types read when first needed. Rebuilding the whole list on every one of these events is expensive. I would rather drop the cached descriptors with ClearPropertyDescriptorsCache and let the next request from the grid rebuild them. OnPropsChanged still fires where it did, so the editor still learns that something changed. I still need to check that every consumer goes through the cache and does not expect the list to be current straight after the setter.

For docking, a hosted control can change its own Dock, for example when a vendor control or the designer sets it. The element never hears about this. I am adding m_control_DockChanged, which copies m_control.Dock into this.Dock. It only works if it is subscribed wherever m_control is attached and unsubscribed before the control is disposed, so that wiring has to be added too. I also need to confirm that setting the element's Dock does not push the value back to the control in a way that raises DockChanged again. If it does, the setter should skip when the value is unchanged.

In the layout resize path, a change to m_baseRect currently triggers both RecalculateBounds(false, true) and ResetBrushes. I am keeping only the bounds recalculation. Brushes are probably rebuilt where the fill geometry is actually consumed, but I need to verify this so gradient fills on ordinary elements still track their size after docking or anchoring. The comment should say only what the code does. Separately, the reflection check in the loader names System.Type.EmptyTypes fully, because the unqualified Type is probably resolved to a member of the element now. The behaviour stays the same: a type with no public parameterless constructor that is not a value type is still rejected.

Tests should cover several cases. Docking the hosted control updates the element's Dock. Toggling AutoSizeMode or animation state leaves the next descriptor query reflecting the new state. A layout move or resize recalculates bounds exactly when the base rectangle differs. Loading a property whose type lacks a parameterless constructor still takes the rejection branch.